The app's startup code in App no longer compiles against the services layer. That layer's APIs were reshaped: the user settings store now returns a different settings type, the diagnostics log takes a differently named argument, and the enrollment request has a renamed flag. The build is broken until startup uses the current service contracts, with startup, crash logging and provisioning behaving as before.

Three call sites in App still use the old service shapes. OnStartup stores the result of UserSettingsStore().Load().Settings in a variable typed Services.AppSettings. The settings store probably returns a startup-specific type now, so I retype the variable as Services.UserStartupSettings. I keep the name startupAppSettings so the silent-start logic below still reads the same fields; I need to confirm those fields exist on the new type. The AppDomain unhandled-exception handler passes details: to AgentDiagnosticsLog.WriteException, and that parameter is now called context. The enrollment request is built with InstalledByUpdater: true, and I replace it with SupportsUnattended: true.

That last one is a change of meaning, not just a rename, so I want to check what the enrollment service does with the flag before I sign off on the value. The rest are mechanical changes to match the other updated files. A build is the main check. After that, a provisioning-launch test should confirm that the request sets the unattended flag and that the 25 s cancellation budget still applies.